Importing an Excel list whose product name exceeds 100 GBK bytes should tell the user which row is too long and by how many bytes, and offer to cut the name to fit. Nothing checks this today, so a regression could silently corrupt or reject names.

The list import helper clicks the import button, confirms the settings and picks the file. It then answers the message that ends the import, but it always presses "确定". For an over-long name the ending message is probably a question whose answer is "自动截取", and the helper cannot press that yet. I'll give it an optional button argument that defaults to "确定", so existing callers keep working. After that answer, the test answers the usual "已导入" message itself.

The test sets the "十万元版" limit and imports two rows. The first has fifty "稻", exactly 100 GBK bytes. The second adds one more character, 102 bytes. It expects the message "第2行的商品名称长度【102个字节】超过100个字节", which pins both the row number and the byte count. It also asserts that both cells end up as the fifty characters. That pins two things: the 100-byte boundary is not flagged, and the cut is counted in GBK bytes rather than characters.